The event-type enumeration has no consistent naming. The same cancellation concept goes by CancellationEvent, Cancellation, Cancel and CANCELAMENTO depending on the file. Closing shows up as CloseEvent, Closing and CLOSING, and a few members carry Portuguese upper-case names. Nothing marks whether a member belongs to NF-e or MDF-e. Code that maps processor types to event types, or checks whether an event should be integrated, is therefore hard to read and easy to get wrong. The enum members should carry a document-family prefix (NFe…, MDFe…) and be used the same way across every service.

In this utility, the code that builds an EventProcessorVO from a ProcessorEnum currently mixes prefixed and unprefixed members. MDFeConductorInclusionEvent already maps to EventEnum.MDFeConductorInclusion, and the extension-request and financial-conciliation cases already use NFe-prefixed names. Cancel, close, EPEC, interested player, delivery receipt and its cancellation still use generic names: CancellationEvent, CloseEvent, EPECEvent, InterestedPlayer, DeliveryReceiptEvent and CancelDeliveryReceiptEvent. One of these, CancellationEvent, is used for both the MDF-e and NF-e cancellation cases. The enum gives no hint that these belong to one family or the other.

The plan is to rename the generic members to prefixed ones. MDF-e cancel and close become MDFeCancel and MDFeClosing. NF-e cancel, EPEC, interested player, delivery receipt and its cancellation become NFeCanc, NFeEPEC, NFeInterestedPlayer, NFeDeliveryReceipt and NFeCancDeliveryReceipt. I'm renaming rather than adding aliases because duplicate enum names with the same value would keep the ambiguity alive. Since MDFeConductorInclusion and the NFeRequestOfExtension names already follow the prefixed style, the rename brings everything into line with it. The renamed MDF-e cancel now differs from the NF-e one. I still need to look at how the enum's values are assigned. If the stored value or the tpEvento lookup depends on these members, the rename must not change it.

Every reference elsewhere has to move with the enum. That covers the MDF-e integration filter that skips cancel and closing when integrateCancelAndClosingEvent is off. It covers the MDF-e send check for pending or received closing and cancellation events. The NF-e processor's EPEC/cancellation filter, the Cold tpEvento whitelist and the B2B lookups move too, where LetterOfCorrection becomes NFeCCe. So do the entry processor's switch cases on CANCELAMENTO and CARTA_DE_CORRECAO. Any remaining usages in files I haven't opened yet probably need the same treatment, and the build will flag them.

Tests should pin down that each ProcessorEnum case here still produces the same underlying event value as before. MDFeCancelEvent should map to MDFeCancel, MDFeCloseEvent to MDFeClosing, NFeCancelEvent to NFeCanc, and so on. EventsHelper.GetTpEventoCode should return unchanged codes for the renamed members.